In RateUs_Store.IsAppInstalled, the Android bridge objects have cryptic two-letter names (up, ca), which makes the package-manager lookup hard to read. They should get descriptive names matching what they hold, with no change in behaviour, as part of a wider cleanup of terse local names across the project.

IsAppInstalled gets the UnityPlayer Java class into a local called up. It reads the static currentActivity from it into ca, then calls getPackageManager on ca. The names say nothing about what they hold, so a reader has to trace the JNI calls to learn that ca is the current activity. I'm renaming them to unityPlayer and activity, which match the Java class and the static field they come from. packageManager already reads well, so it stays as it is.

This is a pure local rename. The class name string, the "currentActivity" field name, the "getPackageManager" call and the logging are untouched. Behaviour therefore cannot change, provided every use of the old names inside the method is updated. The rest of the method, after the try, probably uses packageManager rather than these two names, but I'll check it still compiles. No new test is needed. The existing device check for an installed bundle ID should pass unchanged.